The GUI texture script works, but its local names make it hard to read and maintain. The horizontal screen unit is called `wh`, and there is an unused `hi` next to it. The `GUIresume` block uses numbered copies like `wi2` and `xpos2`. The object found as "ramp" is held in a variable called `loco`. Objects tagged "mark" are collected into `ramps5` and `ramps6`. Anyone reading the layout or button-handling code has to work out what each name means. I want names that say what they hold, with behaviour kept exactly the same.

`Start` sets a local `wh` to `Screen.width/100` and `hi` to `Screen.height/100`. Every GUI element block then sizes its inset as a multiple of `wh`: fifteen units for the buttons and a hundred for tutorial images. `hi` is never read. `wh` is only ever a horizontal unit, so I'm renaming it `screenHorUnit` and dropping `hi`. The expression that computes the value stays as it is, so every inset comes out the same as before.

The `GUIresume` block has its own naming problem. It declares `wi2`, `xpos2`, `he2` and `ypos2`, while every sibling block uses plain `wi`, `xpos`, `he` and `ypos`. Each element's setup sits inside its own `if` on `gameObject.name`, so each is a separate scope. That is why `wi` can already be declared in the `GUIreload`, `GUImenu` and other blocks without a clash. The suffixes buy nothing, and removing them makes the resume block read like the others. C# would reject a nested local with the same name as one in an enclosing scope. The only locals at method level in `Start` are the screen unit, so the plain names are fine.

In `Update`, the resume button's handler looks up `GameObject.Find("ramp")` and stores it in `loco`, then sends it "changeMode" with "shoot" or "look". Nothing in the code explains the name `loco`. I'm calling the variable `ramp` so it matches what is being found. The string passed to `Find` and the message name stay unchanged, because those are what actually tie into the scene. The menu-button and next-level handlers each collect objects with `FindGameObjectsWithTag("mark")` and destroy them before loading a scene. Their arrays are `ramps5` and `ramps6`, and the element variables are `ramp5` and `ramp6`. Those names suggest ramps when the objects are marks, so both become `marks` and `mark`. The loops reuse `i` in both places, which suggests the handlers already sit in separate scopes. I still need to confirm that by compiling.

I considered going further, for example pulling the repeated width, height and position code into a helper. But the blocks differ in their position factors and in whether the texture starts enabled. A structural change like that deserves its own review, so this pass stays purely about naming. Other scripts in the project are getting the same kind of cleanup. `introScript`'s fade uses `alma` and `tempColor`, `earthScript` has the same pattern, `meteorScript` has a distance stored as `forceMagnitude`, and `menuScript` has `phase1` plus a `great` flag compared against it. Those are separate edits; this file only needs its own locals fixed.

For edge cases, I need to check that `ramp` and `marks` don't shadow a field of the same name in the class. The fields near the top are `clickSoundPlayer` and `mode`, but I should look over the rest of the class to be sure. I also need to check that no rename reaches anything serialized or looked up by string. All the renamed identifiers are locals, so the inspector and scene references are not affected.

No behaviour should change, so testing is about equivalence. The script must compile. On a couple of screen resolutions, each GUI element should get the same inset width, height and position as before. Tapping the resume button should still swap between the "eye" and "resume" textures and send "changeMode" to the ramp object. The menu and next-level buttons should still destroy every "mark" object before loading their scene.